The Initialize-* cmdlets in the NSX Policy model SDK, such as Initialize-ALBHSMAwsCloudHsm, declare their verb through the wrong PowerShell verb group. Initialize is an approved verb in the Data group, not Common. Every one of these cmdlets should declare it from the correct group so the module builds and loads cleanly, with cmdlet names unchanged.

Right now InitializeALBHSMAwsCloudHsm, like its siblings InitializePrincipal, InitializeLBPool, InitializeView and the rest, passes VerbsCommon.Initialize to its Cmdlet attribute. As far as I know, PowerShell defines Initialize on VerbsData, not VerbsCommon, so that reference should not resolve. The fix is to point each attribute at VerbsData.Initialize.

The verb string stays "Initialize", so the cmdlet name, the noun, ConfirmImpact.None and OutputType do not change, and callers see nothing different. I could pass the literal string "Initialize", but using the standard verb class keeps these cmdlets consistent with how verbs are normally declared.

The same mistake repeats across many Initialize-* files, so I need to change all of them together and search the project for any remaining VerbsCommon.Initialize. A check should confirm three things: the project builds, Get-Command Initialize-ALBHSMAwsCloudHsm resolves, and importing the module raises no unapproved-verb warning.